On the PLU form, you cannot choose which keyboard group a PLU belongs to. There is no list of the groups to pick from. Staff need to set a PLU's group so that it shows up on that group's page of the main keyboard. A "none" choice should also be offered.

Right now cKeyboardGroups can find a group from its cache by number and fill a ListView or ListBoxEx with the groups through InitListView. It has no way to fill a ComboBoxEx. The PLU form loads all its other lookup combos the same way, with calls like rstOptionsLists.InitCombo(comPluOptionsList, "<<NONE>>"), and it needs the same for comKeyboardGroup. This matters because the engine will now build a group's keyboard from the PLUs whose KeybGroup equals the group number.

I'll add an InitCombo(objCombo, szNoneText) that follows the pattern the other classes use. It calls StartCombo on the combo's items, passing the none text. Then it calls AddComboItem for each record in m_objCache.Items.Values, with the Description as the text and m_lGroupNo as the ItemData. The none entry carries ItemData 0, which fits because group 0 means no group. When szNoneText is empty, there should be no none entry, and StartCombo probably already handles that. Group order is whatever the cache gives, so I should check that it is sensible. A test should confirm that "<<NONE>>" maps to 0, that every group appears with its own number, and that saving and reloading a PLU selects the right group.